The main form's report layout field starts out null. Any report or print path that reads it before it has been explicitly assigned can fail with a null reference. The form should always hold a usable report layout from construction onward, so reporting works without first depending on a specific assignment order.

The form declares `reportLayout` of type `ALROREN.Common.Reporting.ReportBuilder.Layout` with no initializer, so it is null until some other code assigns it. Right next to it, `printPageSettings` is created inline with a default `PageSettings`, and `odbUnitList` is created the same way. I follow that pattern and construct a default `Layout` at declaration. That is simpler than adding null checks at every use site, and it does not rely on a particular call order during load.

I still need to check whether `Layout` has a usable parameterless constructor and whether later code overwrites `reportLayout` anyway. If it does, the default instance is only a fallback, which is fine. No other files change along with this, not even where the layout is consumed. A test should open a report or print preview straight after the form is constructed, with no prior layout assignment, and confirm that no null reference is thrown.